When "Create a rule for this caller..." fails to save its quick call rule, and no local rule with a label came back, the error toast shows the raw rule name template with a literal "{0}" in it. It should name the caller instead, e.g. "Calls from Amy Ash" could not be made. Users need to know which rule failed, and a visible format placeholder looks broken.

When creating a quick rule fails, the rule code logs "unable to create quick rule" and calls SendErrorToast with either localRule.Label or InstanceRuleName. InstanceRuleName is probably a format string that expects the remote id, because the toast comes out with "{0}" unfilled. Other quick rules, such as AlwaysSendDirectlyToVoicemailQuickCallRule, already produce a proper name. So the fallback branch should pass string.Format(InstanceRuleName, remoteId). The label branch stays as it is, since localRule can be non-null even on failure and its label is preferred. I still need to check whether any other place uses InstanceRuleName unformatted.

For the test, I'll extend the existing failure test in the rules tests. It already checks the voicemail rule's toast. After that check, it will run CreateCustomQuickCallRule.Execute(null, "Amy Ash", "") and wait for a form whose text, or any child control's text, contains `Calls from Amy Ash" could not be made`. It then asserts that no open form shows "{0}". Proving an absence by pumping 200 times would mean waiting about ten seconds every run. So Pumped gets an optional iteration count, defaulting to 200 so existing callers are unchanged, and the negative check pumps only 20 times.